The Unity game scripts have accumulated small readability problems. There are redundant calls such as reaching a Transform through its own .transform property, redundant casts, and vague names like temp or left. The goal is a behavior-preserving cleanup so the toy and monster code is easier to read and maintain.

In Sticky, the loop over the children of `_transform` resets each child's rotation. It uses `_transform.GetChild(i).transform.localEulerAngles`. `GetChild` already returns a Transform, so asking it for `.transform` just hands back the same object through an extra property access. It is noise and makes the line look as if a component lookup is happening. The assignment itself is fine: `Vector3.zero` when the child Toy's `_facingLeft` is true, otherwise 180 degrees around Y. I'm only dropping the redundant hop and keeping that expression as it is.

I'm doing the same kind of cleanup across related scripts. In MonsterController, the `eyes` Transform gets the same fix. Cart, Casper and CartMonsterCheck get clearer names, and Cart loses a redundant cast. Casper also swaps a magic constant for `Mathf.Deg2Rad`. None of this should change behavior. The thing to check is that the child rotation and the facing direction of a landed toy stay exactly as before, probably by eye in a scene, since these are pure refactors.